There is no test yet for collecting a location's rewards through the running game. A guild's raid at Los Angeles fought to its threshold should leave the fighter a reward of their rank to collect at that location. Opening the location should show the results screen with the rank and the cash reward, credit that cash to the player, and leave nothing more to collect once the screen is closed. A test should cover this path end to end, reusing the existing raid setup instead of repeating it, since the raid flow is the only way such rewards arise today.

RaidStartTests already knows how to set up a raid. StartedRaid creates a guild and starts the raid at LA. Fight builds a four-unit team from a mate's player, then sends a CombatStart for mission_raid_la_1_h followed by a CombatComplete with the given points. All of these are private, though, and Fight sends only through a BorrowStartTests.Mate. The new rewards test fights as the game's own session player, so its requests need to go through ServerDispatcher, which is the way StartedRaid itself dispatches GuildCreate. The mate route does not fit that case.

I want to avoid copying the team building and the request construction into a second class. My plan is to split Fight. A new FightRequests will take a player entity and the points and return the two requests, start and complete, in the order the client sends them. Fight will keep its current behaviour: it sends the first request and returns the events from the second, exactly as it does now. I will also make LA, StartedRaid, Fight and FightRequests internal so that the other test class can use them. StoreJobTests.Held needs the same treatment, so the new test can read the player's cash before and after collecting.

The new test fights to 100 points and waits until hasRewardsToCollect turns true for LA. It then opens the POI from the world map mode and checks several things: the card shows 20, the leaderboard place reads "1.", cash rises by exactly 20, and the results screen closes when accept is tapped twice. A helper that collects as a mate should return null when no POIRewardsCollected event arrives, so a later collect can show that nothing remains.